Several things in the roofing module behave badly today. A scanned list of codes that contains a malformed entry, such as a non-numeric ID segment, crashes the whole lookup instead of skipping that entry. The "active orders" filter drops orders whose archive feature is explicitly false. Confirming a coil selection without choosing a coil fails unclearly. Generated foil elements also ignore the parent's no-recalculation setting.

The code-list parser checks that each code is 11 characters long and then calls Int32.Parse on the six digits starting at position 5. A code like "ZO000ABC123" passes the length check but throws a FormatException, and that aborts the whole lookup. I switch to TryParse. On failure the out value is 0, so the existing iD!=0 guard skips the bad entry, the same way it already skips "ZO000000000". The Aktywne status filter only keeps rows where Features.Archiwalna is null. A feature that was set and then cleared to false is not archived, so I OR the null test with NotEqual true. That leaves the Archiwalne branch to cover only the true case.

When the position worker commits, it builds a RozDachElem inside a Logout transaction without checking WybranyKrag. I throw a plain Exception with the message "Nie wskazano kręgu" before the transaction opens, so nothing is left half-written. I throw this rather than letting a later null dereference fail. Where foil elements are created, I copy DontCalc onto the new row before AddRow, so it takes effect before Towar and Ilosc are assigned. Tests should cover two things: a list mixing "ZO000ABC123;" with a valid code returns just the valid order, and OnCommitting with no coil chosen throws with that exact message.